The gateway's signing path decides on its own whether to sign with the non-repudiation or the client-authentication key. It does this by copying the public SecureElement's "is mobile" rule, including its own list of UZI CA names. That private copy can drift from the public object's behaviour. When that happens, the desktop gateway signs with a different certificate than an SDK caller would expect for the same element and filter. Key selection during signing should follow exactly the certificate the public SecureElement would pick for the requested key-usage filter.

Today, when ServiceProxy builds the signing request, it picks KeyUsage.NonRepudiation in two cases: the requested CertificateKeyUsageFilter is NonRepudiation, or the private IsMobile helper says the element is mobile. Otherwise it picks ClientAuthentication. IsMobile reads the authentication certificate's issuer simple name. It treats the element as mobile when none of the hard-coded UziCaNames appears in that issuer and the element holds a non-repudiation certificate. The comments on that array and helper say plainly that they copy the rule of the public SecureElement.IsMobile.

The copy is the root of the problem. Any change to the CA list or the mobile rule in the public type has to be made again by hand here, and nothing forces that. The selection logic is also only half copied. The gateway turns the whole decision into a bare KeyUsage, so whatever else the public selection does for a given filter is not reflected here.

The cleaner route is to stop reasoning about the internal element at all. I'll convert it with OutputConverter.ToExternalSecureElement, which needs the Core.Conversion using. Then I'll ask that public object to SelectCertificate for the requested filter and take its KeyUsage. The signing path then uses the same choice the SDK shows to callers. The UziCaNames array and IsMobile can go.

Once they're gone, the X509Certificates, Convert and Linq usages that only IsMobile needed may be unused. I should check the rest of the file before dropping any usings.

I need to confirm a few things about SelectCertificate. It has to handle an element without an authentication certificate, which the old code treated as an empty issuer. I also need to know whether it can return null when no certificate matches the filter. If it can, the chained .KeyUsage would throw inside this try block instead of producing a clear error.

Tests should cover four cases:
- A UZI-issued element with the ClientAuthentication filter selects ClientAuthentication.
- A non-UZI element holding a non-repudiation certificate selects NonRepudiation whatever the filter.
- An explicit NonRepudiation filter always selects NonRepudiation.
- For a range of elements, the gateway's chosen key usage equals SecureElement.SelectCertificate(filter).KeyUsage.